A time slot that is already full should refuse another ordinary booking. The refusal must hold whatever place count the screen sends with the request. Separately, fixing an existing appointment into that same full slot should not be recorded as an overbook, because it takes no new place.

The scheduling tests cover booking and valid times, but nothing pins down what a full slot does. The test I'm adding books one patient at Monday9 and then sends a second patient's appointment to the same time with slots set to 2. The point is that the number of places belongs to the access block, so a larger value from the screen must not open room. I expect a Warning response and still exactly one appointment in the clinic list.

The second half fixes the first patient's appointment in its own place with FixAppointment. The booked record's OverBook flag should then be false, because the appointment replaces itself rather than adding to a full slot. If the handlers currently trust the passed slots, or count the fixed appointment against its own slot, this test will fail. That probably means the booking and fix handlers need changes too.